When the player returns to the main menu after a dungeon run, the gold and treasure boxes from that run carry over into the next dungeon. The next dungeon should start with a clean tally, so results and rewards reflect only that run.

On return to the menu, MainControoler already clears the dungeon-mode flags on GlobalParam (materialDansionFlg, areanaFlg, altimateDansionFlg) so the next run does not inherit the mode. The run's gains live in the same static holder: getGold, the three getTorejyarBox counters and torejyarLevel. Nothing here resets them, so they probably keep accumulating from run to run. The fix belongs beside the existing flag resets, because this is the point the code already treats as the boundary between runs. Clearing them on dungeon entry would also work. Keeping all per-run state reset in one place is simpler to maintain.

I should probably check where these values are consumed, such as the result screen or the reward payout, to confirm gold is credited to the persistent total before the menu loads. Otherwise zeroing getGold here would lose it. A test should enter a dungeon, collect gold and boxes, return to the menu, and then check that all five values read zero before the next dungeon starts.